When despatching selected items on a sales order, a batch a line offers, such as glue batch GL-01, should stay available to choose. Today, if I pick the batch on one visit to the line and then go back and set it to 0, it vanishes from the list. I can no longer choose it again, and the line loses a batch it really holds.

In RequestSerials, the choices for a screen that selects from the current items are the items the line currently holds unselected (QuantitySelected == 0), or all of them when SelectFromCurrentItemsList is set. That is worked out afresh on every call. So after a first visit selects GL-01, a second visit no longer treats it as one of the server's choices. Deselecting it then probably drops it outright instead of returning it to the list. The choice set has no memory across visits. I'll keep a HashSet of every TraceableItem the line has held unselected on any visit. Each call adds the current unselected items to it, and the choices filter tests membership of that set instead of the live quantity. Widening SelectFromCurrentItemsList would change every line, so I won't do that. Passing state through the screen callback seems heavier. A null current must still work, so the union should guard for it.

The SO-1003 test should select GL-01 and then deselect it on a second visit. It then asserts that "BAT/GLUE | Wood Glue 1L | GL-01" is still on screen, before carrying on with the part-despatch as before.